The live-room service sends a millisecond timestamp with every request to the backend. On machines whose local clock is in daylight saving time, or whose time zone's offset has changed since 1970, that timestamp comes out hours off, and the server can reject or mis-handle the requests. The value must be true Unix epoch milliseconds whatever the host's time zone. Two smaller problems are in the same code: a null reply from the start-broadcast call throws while the failure is being logged, and the web-error path leaves the response and its reader open.

Every API method in this service builds its request timestamp the same way. It takes `new DateTime(1970, 1, 1)`, whose Kind is Unspecified, passes it through `TimeZone.CurrentTimeZone.ToLocalTime` to get a local-clock version of the epoch, and then subtracts that from `DateTime.Now`. The idea is that both sides are local, so the offset cancels out. That only holds if the offset the time zone applied on 1 January 1970 matches the offset in force today. The conversion uses the rules for that historical date. So whenever DST is active now, or the zone's standard offset has moved since 1970, the difference is wrong by that gap, usually a whole hour or more. The obsolete `TimeZone` class also handles historical rules less reliably than `TimeZoneInfo`.

The clean fix is to keep the calculation in UTC throughout. I'll build the epoch as `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` and subtract it from `DateTime.UtcNow`. No zone conversion happens, so DST and historical offsets stop mattering. `DateTime` subtraction ignores Kind, so both operands really have to be UTC values. Mixing `UtcNow` with a local epoch, or the other way round, would bring back an offset error without any warning.

`DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` would be tidier. So would pulling the whole timestamp into one shared helper, since the same three lines repeat in roughly two dozen methods. I'm keeping the existing shape in each method instead: the same variables `sTime` and `t`, the same cast to long, and the same value feeding `MD5.GetMd5String(App.appKey + t)`. That way each method changes only in its time source. It also avoids depending on which framework version the project targets, which I'd still need to confirm before reaching for `ToUnixTimeMilliseconds`. The truncating `(long)` cast stays as it is, so the value format the server receives doesn't change.

In the start-broadcast method, the check `result?.code != 1` is already true when `result` is null, and then `result.bizMsg` throws a NullReferenceException. That exception probably lands in the generic catch and hides the real failure, which is a missing response. I'll make that access null-conditional so the error line is logged and the method returns null as intended.

In the WebException handler that reads the error body from `response.GetResponseStream()`, the StreamReader is never disposed. I'll wrap it in a `using` block. Disposing the reader also closes the underlying stream. The HttpWebResponse itself stays open too, which can tie up connections from the pool after repeated failures. I'll call `response?.Close()` after the log call, because the log message still reads `response?.ResponseUri`. The response can be null when there's no HTTP reply at all, such as a DNS or connect failure, so the close has to be null-safe. Other catch blocks in the file with the same pattern still need a look.

For tests, I want the timestamp to match `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` within a small tolerance, and to keep matching when the process time zone is forced to one with DST during summer. The timestamp logic sits inline in each method, so this probably has to be checked through the request captured at the HTTP helper. I'd also add a case where the start-broadcast call returns null. It should log through `logger.Error` and return null without throwing, and a WebException carrying a response should not leave that response open.